When a single word is wider than the display area, the text wrapper does not break it. It emits an empty line, and the oversized word carries into the following lines. I want that word to be placed on its own line so that long words still render visibly and predictably.

The wrapping loop measures theCurrentLine plus theCurrentWord plus the next character against mDisplayArea.Width. When that exceeds the width, it commits theCurrentLine as a TextLine, centred using GetTextSize, and the word being built carries over to the next line. That works when the line already holds earlier words. When theCurrentLine is empty, the word alone is too wide. The commit then writes an empty line, and the word keeps growing into the next iteration, which probably produces a string of blank lines until the word ends.

My fix is narrow. Only when theCurrentLine is empty and the width is exceeded, I move theCurrentWord into theCurrentLine and clear theCurrentWord before the commit. This splits the word at the point where it would overflow. The rest continues on the next line, and the normal case of pushing a whole word down stays the same. I also need to check whether the character that triggered the overflow is still appended afterwards, so no characters get dropped.

A test should wrap a single word wider than the area and check three things: no empty TextLine appears, each piece fits the width, and joining the pieces gives back the original word.